A custom operation whose UI action parameters lack any of Url, UrlParams or Delay currently fails with a KeyNotFoundException when its page runs. Operations should tolerate partial parameter sets: a missing key should simply behave as empty rather than crashing.

Right now CustomOperationPage reads UiActionParameters through the dictionary indexer for URL_KEY, URL_PARAMETERS_KEY and URL_DELAY_KEY. The indexer throws if any key is absent, so a dictionary holding only a Url, with no delay, breaks the page. Nothing about the operation model guarantees that all three keys are present, and the parameter editor lets users build arbitrary key sets. I'll switch each read to GetValueOrDefault with string.Empty. That seems better than TryGetValue blocks, because it keeps the three assignments symmetric.

Empty fits the code that follows. The delay comment already says a missing or non-numeric value skips the wait, so an empty delayString goes down that path. An empty url and urlParams probably still need a look in the code that consumes them. A test should cover a dictionary with only Url set: the page must not throw, and it must skip the delay.